Loading an Asura PC archive whose RSFL chunk or unknown-type chunk has a size field of 0 never finishes. The loader keeps returning to the same chunk and hangs. Such a file should fail to load cleanly and report an Unknown load status, the same as other corrupt input.

The chunk walk in the Asura loader advances by seeking relative to the current position. For RSFL it seeks RSFL.sizeThisChunk - 20, because the signature and the 16-byte struct are already consumed. For an unrecognised chunk it seeks dataSize - 8, because the signature and the size field are already read. A size of 0 makes those seeks negative. They land back on the chunk's own signature, so the loop spins forever. I reject a size below the bytes already consumed by throwing InvalidDataException from each of the two branches. That should flow into the same failure path as the other corrupt-input cases. I'd rather do that than clamp the seek, because a bogus size means every later offset is bogus too. While in the finally block I also close bw when it is non-null, next to br.

The test zeroes the size field of the RSFL chunk at offset 36, and then of the unknown chunk at offset 130, in the Plain() sample. It runs Load on a task with a 10-second wait, so a regression shows up as a failure and not as a hung test run. It then checks that Load returns false and that loadStatus is Unknown.